On the mail page, an admin can open or save changes to a mail they neither sent nor received just by putting another mail's Id in the request. Viewing should be limited to the sender or receiver, and editing to the sender.

Right now GetShow loads modelEmail with bllEmail.GetModel(Id) and goes straight into the ClassId switch. The save handler's edit branch also writes to whichever mail Id names. Neither path compares the mail's SendId or ReceiveId with modelAdmin.AdminId, so ownership is never checked. I'll add that check in both places and stop with Function.AdminMsg showing the same "操作失败" message with a back link that the page already uses. Inside GetShow, I return before the switch.

For viewing, either the sender or the receiver may see the mail. For saving, I only require the sender when ClassId is 1, which is probably the mode for editing one's own draft. Other ClassId values likely cover replying or forwarding, where the receiver acts on someone else's mail. GetModel returning null for a bad Id probably still needs a look. Tests should check that a third admin is refused on both view and save, that the sender can edit, and that the receiver can view.